The Oracle object class TOraObject does not build cleanly against the common base it inherits from. Its attribute accessors GetAttributeValue, SetAttributeValue and GetAttrIsNull are declared as fresh virtuals, so they hide the base class slots instead of filling them. Code that works through a TDBObject reference never reaches the Oracle logic. The class also cannot take members from other source files. Calls through the base should reach the Oracle implementations.

Right now TOraObject declares GetAttributeValue, SetAttributeValue and GetAttrIsNull as "protected virtual internal". That starts new virtual slots that hide TDBObject's members. Common-layer code that calls these through a TDBObject reference probably gets the base behaviour, not the Oracle handling of OCI strings, LOB file wrappers and null indicators. The fix is to mark all three "protected internal override" so they bind to the base slots. Other provider files get the same treatment, for example GetSize in the LOB class. Hiding with "new" would keep calls through the base wrong, so I am not taking that route. The base members still need a check: they must be virtual, accessible at protected internal, and have matching signatures. That includes the out parameters AttrBuf, IsBlank and NativeBuffer.

I am also making TOraObject partial. Other Oracle classes in the provider are already partial, and this lets members missing from this class be added in a separate file. A test should call each accessor through a TDBObject-typed reference on a TOraObject and confirm it takes the Oracle path. That covers reading a string attribute, setting a BFILE attribute, and null detection.